On the profile page of the gusset connection dialog, the angle and offset boxes do not behave like numeric inputs. Nothing declares them as real-number fields, so users can type text that cannot be read as a value. The angle unit registration also needs to match the framework's unit type name. The section's dimensions should still show as read-only, while angle and offset stay editable, numeric and reachable with Tab.

Today the designer setup loops over the five section dimension boxes (height, width, flange thickness, web thickness, radius). It marks each one ReadOnly and takes it out of the tab order. Angle and offset are left with their default settings, and none of the seven boxes is given a DataType. So nothing tells the edit controls to accept only real numbers, even though every one of them is registered with the unit manager as a length or an angle. The angle registration uses EUnitType.UT_ANGLE. I'm changing it to UT_Angle to match the enum member name the framework uses. I should check that this compiles against the referenced REX assembly.

Rather than adding a second loop for angle and offset, I'll widen the existing loop to all seven boxes. Each one gets EControlType.RealNumber. ReadOnly is derived as "not angle and not offset", and TabStop follows from ReadOnly. That keeps the rule for which fields are editable in one place. The edge case is that angle and offset must stay editable and tabbable, while the five dimensions keep their current read-only, non-tab behaviour. A UI test should show the page and assert that state for each box, including DataType being RealNumber.